A batch's history cannot be seen. Asking for a batch's change records fails because that call is not implemented. Cancel and Reject take a reason, but the reason is never read or kept, so nobody can later see why a batch was rejected or cancelled. I want the change-records endpoint to return, in order, every state transition a batch has gone through. Each record should give the action, the resulting state, the reason when one was given, and a UTC timestamp. This gives reviewers and submitters an audit trail of what happened to a batch and why.

Right now every workflow action (Start, Cancel, Reject and the others) goes through `Step`. It finds the batch, looks up a matching entry in `Steps` for the action and current state, and either sets the new state or throws `InvalidOperationException`. Nothing records that a transition happened. `CancelAsync` and `RejectAsync` receive an `EntityBatchUpdateInputWithReason`, but that type has no members, so a reason sent as `?Reason=...` has nowhere to bind. `GetChangeRecordsAsync` throws `NotImplementedException`, and `EntityBatchChangeRecordDto` is an empty record.

`Step` is the single place all transitions pass through, so I record the change there rather than in each async method. I give `Step` an optional `reason` parameter. Only Cancel and Reject pass `input.Reason`, and every other action leaves it null. The history lives on the batch itself, as a list on the private `Batch` class next to `Rows`. That matches how row data is already kept, and it avoids a separate store keyed by id. `GetChangeRecordsAsync` then only has to `Find` the batch and wrap its list in a `ListResultDto`. An unknown id raises the same `KeyNotFoundException` as elsewhere.

Alongside this, the DTO needs real fields: action, state, reason and time. `EntityBatchUpdateInputWithReason` needs a settable `Reason`. I append the record only after the state assignment succeeds, so a disallowed action throws before anything is logged and rejected attempts never show up in the history. The stored state is the one after the transition. The time is `DateTime.UtcNow`, which should serialize with a trailing `Z`. The list is a plain `List`, unlike the concurrent queue that holds the batches. That is probably acceptable for this in-memory service, but it is worth keeping in mind.

The test should create a fresh batch, submit it, and reject it with a reason. Clear-data is then called on it as well. The test asserts that the change-records response contains a Submitted entry and ends with a Reject record. That last record should show state Rejected, the decoded reason "prices missing", and a UTC time. Because the final record must be the Reject, the clear-data call that follows probably does not add an entry, and the test should fail if it does.